The J2534 wrapper can't yet do two things that talking to a Mitsubishi control unit over ISO 9141 needs. First, it has no way to read a batch of messages in one call. Callers need every message the driver returns, including loopback echoes and start-of-message indications, so they can filter them. Second, it has no way to run the five-baud wake-up on a unit's address and get back the two keywords the unit answers with. Without these, the MUT connect sequence has to drop to raw pointer work or can't finish connecting at all.

The wrapper class already turns several J2534 calls into managed methods. Each one allocates unmanaged buffers with Marshal.AllocHGlobal, calls through the delegate on J2534Dll, copies results back and frees the buffers. It is missing a multi-message read and a wrapper for the FIVE_BAUD_INIT ioctl. The connect path needs both. The native delegates take IntPtr for every buffer, so I will keep that style rather than add ref-struct overloads on the delegates. Changing those delegate signatures would also touch the binding code in LoadJ2534Library.

For the read, I size one block as numMsgs times Marshal.SizeOf(PASSTHRU_MSG). That struct carries a 4128-byte inline data array, so the buffer is large, but it is sized exactly to what the caller asks for. The count goes in through a separately allocated int, because PassThruReadMsgs treats it as in/out. After the call I read the count back and build an array of exactly that length. I do this whatever the return code is, because a read that ends in ERR_TIMEOUT can still have delivered some messages, and the caller should see them. Each element is unmarshalled at ptrMsgs plus i times MsgSize, with the arithmetic done in long so offsets stay correct on a 64-bit process. The numMsgs parameter is ref so the caller learns the real count, and msgs is replaced rather than filled, so a caller can pass any array.

For the five-baud init, the ioctl expects pointers to SBYTE_ARRAY structs, each with its own byte buffer. The input holds the single address byte, which comes from ECUAddress on the caller's side. The output gets a two-byte buffer for the keywords. Both structs are marshalled into unmanaged memory with StructureToPtr before the call. I read the keywords through Output.BytePtr; the managed copy still holds the same pointer the driver writes into. Keyword1 and Keyword2 are only assigned on STATUS_NOERROR, so on failure the caller's values stay as they were, not garbage. I read two fixed bytes and don't re-read NumOfBytes from the unmanaged output struct. That matches what ISO 9141 defines for the reply. Both byte buffers and both struct blocks are freed before returning.

The MUT connect code still needs to be wired up to these methods. It should use the batch read to skip RxStatus 0x01 loopbacks and 0x02 start indications. It should also report the right Step on failure, such as FIVE_BAUD_INIT or READ_DATA. That part still needs a look once the methods exist.

A test should use a stub driver behind the delegates. For the read, it should confirm that the returned count replaces the requested one and that the array length matches it. It should also check that messages come back intact and in order, and that a timeout with partial data still returns those messages. For the five-baud init, it should confirm that the address byte reaches the driver, that the keywords arrive on success, and that they are untouched on an error return.